Config loading breaks on devices set to locales that use a comma as the decimal separator. Values in the config data such as "1.5" are written with a dot. The float fields in the level data and the '|'-separated float lists then fail to parse or come out wrong. Parsing must give the same numbers whatever the player's system locale is, so gameplay tuning stays consistent.

In TuituConfig, RecommendedSpeed is read with a plain float.Parse. GetValue splits a string on '|' and calls float.Parse on each piece. Both follow the current thread culture. Under a comma-decimal culture, "1.5" is read wrongly or throws, and the existing comments already say so. The config text always uses '.', so the right fix is to parse with CultureInfo.InvariantCulture at each call site. I won't change the thread culture globally: that would affect UI formatting elsewhere and depends on startup order. Passing the culture explicitly keeps the fix local and makes it obvious where it applies. I also need to update the GetValue doc comment and drop the warning comment above RecommendedSpeed.

GetValue keeps its current edge-case behaviour. An empty string still gives one empty piece and throws, and "3|1.5" still gives [3, 1.5]. The same culture-dependent float.Parse calls exist in other config readers, such as the kart, boss fight, color and other configs, so those get the same treatment. Int parsing of plain digits is probably fine as it is. A test should set a culture such as de-DE, then check that GetValue("3|1.5") returns 3 and 1.5 and that RecommendedSpeed "1.5" loads as 1.5.